Every place that shows a general message to the user passes a bare integer for the kind of message: -1 for an error, 1 for success. The same numbers are repeated across the request form, the exam registration control, the pending payments control, the entity data change control and the shared message control. Nothing ties a call to the meaning of its number, and a wrong or mistyped value still compiles and silently shows the wrong colour and prefix. Message kinds should be expressed by name, so that intent is readable and the compiler rejects invalid values.

Right now the message helpers take an integer type code. In the shared message control, Ctls_Home_MessagesGeral, the switch on typeMsg turns -1 into red text with an "ERRO: " prefix and 1 into green text with a "SUCESSO: " prefix. The entity data change control has its own ShowMessageChangeEntidade with the same switch. In the request form control every call to Message.ShowMessageGeral passes -1, except the one after the request is saved, which passes 1 ("Requerimento Gravado com Sucesso"). That covers the catch blocks, the missing-date and invalid-date checks before uploading a document, the invalid file extension message, the missing-document check, the entity validation result and the empty remarks check.

The trouble is that the meaning of these numbers lives only in those two switch statements. A reader of the request form has to know that -1 means error. A caller could pass 0, 2 or a negated value by mistake and the compiler would accept it. The message would then probably fall through to whatever the switch does by default, and that may look nothing like an error. Since the same convention is copied across several controls, a shared named type is the natural fix.

I am adding an enum, MessageType_Geral, with members Erro and Sucesso. The parameter of ShowMessageGeral and of ShowMessageChangeEntidade becomes that type, and the case labels in both switches use the members instead of the literals. I could have used named integer constants on a static class, but that would leave the parameter as int, so stray numbers would still get through. The enum lets the compiler check every call. Whether Erro and Sucesso keep the values -1 and 1 hardly matters once callers stop using numbers, but keeping them is cheap and protects any code that still casts or stores the value. I'll check whether anything does.

The behaviour has to stay exactly as it is. Each existing -1 becomes Erro and each existing 1 becomes Sucesso, one for one. I am not reclassifying any message, even ones whose wording reads oddly. "Ao Enviar Notificação - Contactar a sede do GARVOTIA" stays an error, and so do the entity control messages like "A Carregar Concelhos". Message texts stay untouched. The switches in the two controls I have open only handle these two values. If either has a default branch or any other case, I keep it and make sure the enum can still express what callers actually use.

Other things have to change with this. Every caller of ShowMessageGeral in the project has to switch over at once, or the build fails. That covers the request form, the exam registration control, the pending payments control, the entity data change control and any other pages or controls that call it. Changing the parameter type makes the compiler find them for me, which is partly the point. I also need to find where the enum is declared so that all these controls can see it, and check for any markup or reflection-based calls that pass an integer and won't be caught at compile time.

A test should pin down that an error call still gives red text with the "ERRO: " prefix and a success call still gives green text with "SUCESSO: ". In the request form, the save path should still produce the success message and each validation failure should still produce an error. In practice the main check is that the project compiles with no remaining integer arguments, then a quick manual pass through a failing and a successful request submission.